Tidy up the settings-path code before further work on it. The local variable holding the settings directory is misspelled "setttingsPath", and there is an unused `Windows` alias for System.Windows at the top of the file. Both are noise that hurts readability. Behaviour should stay exactly the same.

Today the settings property gets `VFDirectories.Settings(ProgramInformation.Standard)`. It creates that directory if `Directory.Exists` reports it missing, then returns the path. The local is spelled "setttingsPath" with three t's, which is easy to misread and awkward to search for. The file also declares `using Windows = System.Windows;`. Nothing in this file probably uses that alias, but I still need to check the rest of the file before dropping it.

The fix is to rename the local to `settingsPath` in every place it appears and remove the alias. The same cleanup is running through the view models, with lowercase `changelogFile` and `payload` and an inlined `VFFeatureManager.Instance`, so this file matches that style. Since the variable is local, the rename touches no callers. The only real risk is leaving a misspelled use behind, and the compiler would flag that. No new tests are needed. Existing coverage of the settings path, which creates the directory when it is missing and returns the same path, should pass unchanged.